After the shared core library update, which brings in its own config and video-system types, the controller's short name `Config` is no longer certain to resolve to the conference-control config model. The file should build cleanly again, with `Config` meaning the local model, and it should drop imports it no longer uses.

The controller imports `DorviLia.ConferenceControl.Models.Config` and uses the bare name `Config`. It also imports several namespaces it probably no longer needs: `Caching.Sorting`, `ConferenceControl.Enums` and `Appliance.Core.Library.AdminUser`. The core library now exposes config-related names, such as the `Appliance.Core.Library.Config` namespace and its video-system models. That probably makes `Config` ambiguous, or at least fragile, wherever several of these namespaces are in scope. Startup, the Webex sender and the Poly status checker run into the same problem, so I want one consistent fix everywhere.

I put a using alias `Config = DorviLia.ConferenceControl.Models.Config.Config` inside the namespace block. An alias at that level is looked up before the file-level using directives, so it settles the name without spelling out the full path at every use. I also remove the stale imports so they cannot bring in competing names later. I still need to check that nothing in the controller used `Enums` or `AdminUser` types. A clean build is the test, and any action that takes or returns `Config` should still bind to the conference-control model.